The scripted play driver crashes on bad input instead of rejecting it. A numeric argument that does not parse, or that is infinite or NaN, throws, and "play" with a level number outside the menu's button list fails with an index error. A bad command should just be refused like any other unknown command. The state report also leaves out things a script needs: the current sfx and mfx slider values on the main menu, and any info message the shop shows, in the menu and in a level. After "ads", the lost panel still shows even though play resumes.

Today `Run` dispatches on the first word plus a " _" marker when there is an argument. Every numeric case calls the small `Number` helper, which does `float.Parse` on `w[1]` with the invariant culture. A typo like "wait abc" throws a FormatException out of the driver, and "wait Infinity" or "wait NaN" parses and is handed straight to `Host.Step`. "play 0" or "play 99" on the main menu indexes `allbtn[(int)n - 1]` with no bounds check. The rest of the driver signals a rejected command by returning false, so these should too.

I will parse once at the top of `Run`. If there is an argument and the command is not "buy", whose argument is an item name and not a number, I use `float.TryParse` with `NumberStyles.Float` and the invariant culture, and return false when it fails. I also return false when the result is not finite. The `n` starts at 0, so for "buy" and for commands without an argument that check passes. The order of `&&` and `||` matters: the finiteness test sits outside the conjunction. That is correct because `n` is only nonzero after a successful parse. With `n` available, `Number` goes away and each case uses `n` directly. I prefer this to keeping `Number` and wrapping each call site in try/catch, because one early exit covers all numeric commands the same way.

For "play" on the main menu I reject `n < 1` and `n >= allbtn.Count + 1`. The comparison stays in float space, so fractional input like 1.5 truncates to a valid index, and anything that truncates to a valid button is allowed. Outside the main scene "play" only steps, so the check applies only when `main` is true.

The sfx and mfx path builds a long `FindChild` chain to the slider. I will pull that into a `Setting(name)` helper that appends the name to "Slider_", because the state report now needs the same sliders. The main-menu state then adds " | sfx X mfx Y", formatted with the invariant culture so that a script can parse it back. For shop messages, a `Message(shop)` helper looks up "PanelshowInfor" under a given shop transform. If it is active, the helper returns " | message: " plus the text of its first child's `Text`, and an empty string otherwise. On the main menu the shop is "Panel_shop" under `MainMenuManger.instance`. In a level I find it with `FindObjectOfType<Shop>()`. I still need to check that every level scene has a `Shop` and that the info panel's first child always carries the `Text`. Otherwise the report itself would throw.

The "ads" command calls `WhachAds` and `PlayOnWhachADS`, but the lost panel stays active. The state report keeps saying "lost:" and a script cannot tell that play resumed. I will hide `ui.PanelLost` after those calls.

Tests should cover these cases. "wait abc", "wait NaN", "wait Infinity", "sfx x" and "right foo" each return false without throwing. "buy something" still reaches its case with a non-numeric argument. "play 0" and "play Count+1" on the main menu return false, and "play 1" and "play Count" still start levels. After "sfx 0.5" the state contains "sfx 0.5". After "ads" on a lost screen the state drops the "lost:" part. When the shop info panel is open, the state ends with the message text, both on the menu and in a level.